Healing units never regain health when the heal is weak or the frame rate is high, because each frame's share of a heal is less than one point and gets thrown away. Healing should add up to the intended amount per second whatever the frame rate. Separately, a dying army unit with no attack target should not crash.

In the heal branch, currentHp gains the int cast of healAmount times Time.deltaTime each frame. When that product is below one, the cast truncates it to zero every frame, so the unit never heals. When it is above one, the fractional part is lost each frame, so the heal rate depends on frame rate. I keep a float accumulator, healPart, on the unit. Each frame I add the per-frame heal to it, move its whole part into currentHp, and keep only the remainder. The existing clamp to hp stays as it is.

I prefer this to making currentHp a float, because other code probably reads it as an int. It also beats rounding, which would overheal at some frame rates. When hp is capped the accumulator still holds a fraction below one, which is harmless.

Separately, the death path calls attackTarget.NotifyAttackeeDie with no check, so a unit that dies while it has no target throws. I guard that call with a null check.

Tests should pin down two things. First, a heal of a fraction of a point per frame reaches the expected total over one second. Second, a unit with a null attackTarget dies without an exception.